On the player's first spin of the wheel (the NUF spin), the gauge should land on the zone whose displayed multiplier matches the target (4x by default). Today it matches on the base multiplier alone. It ignores the bonus, so the player can see a different value from the one they are promised. It also crashes if no zone matches.

On the first spin, the code walks ZoneData and picks the first zone whose BaseMultiplier equals NUFTargetMultiplier. The else branch, which picks a random zone, runs only on later spins. This gives two problems. The match ignores BonusMultiplier, so the chosen zone's shown value, Multiplier, can differ from the target. And if no zone matches, ChosenZone stays null and the angle computation after it throws. I'll compare against z.Multiplier, the value the segment actually displays. I'll also drop the else and instead fall back to ZoneData.GetRandom() whenever ChosenZone is still null. That one check covers both later spins and a first spin on a wheel with no matching zone. The summary doc on NUFTargetMultiplier also needs rewording, since it currently says the bonus is not counted.

A test should open the 4x wheel and spin once. It should then assert that the landed segment shows "4x" and that AdBoostManager's CurrentMultiplier is 4.